When a Region 1 time-dependent source concentration is negative or not a number, the error message appears, but the 1.0 reset lands in the first time column of the row, not in the cell that was edited. The bad value stays visible. Reset the offending cell instead.

In this validation loop over `dataGridView_timedependent_source1`, each row `i` is walked across its time columns with `j`. The concentration for slot `j` is read from column `j + 1`, since column 0 is not a time slot. When the value is negative or does not parse, the code shows a message and writes 1.0 to `Cells[1]`. That is always the first time column, whichever column failed. So an error in a later column leaves the bad text in place and quietly overwrites a valid first value. In the negative case `data[j]` is then set to 1, so the grid and the data disagree. The fix is to reset `Cells[j + 1]`, the same index the value was read from.

The same hardcoded `Cells[1]` pattern shows up in the other time-dependent source handlers, including Region 2. Those need the matching index so the behaviour stays consistent. Writing the cell probably raises CellValueChanged again, so the re-entrant pass now sees 1.0 in the right column. A test should enter a negative value and a non-numeric value in a column other than the first. It should check that only that cell becomes 1.0 and that column 1 keeps its value.